When Windows display scaling is above 100%, jumping to the current page in the PCB drawing view scrolls to the wrong spot. The page's left or top edge does not line up with the view, and the align-to-bottom near the end of the content fires at the wrong time. Scrolling to the current page should land correctly at any DPI setting.

UpdateScrollToCurrentPage compares the drawing control's size, which is ActualWidth and ActualHeight times ContentScale, against GetScreenSize(). It then builds scroll offsets from Canvas.GetLeft and Canvas.GetTop of the page control, also times ContentScale. Those values are in device-independent units. The screen size and the scroll positions they are set against are probably in physical pixels, since a ToDpi helper and a DpiScale value already exist in this class. At 100% scaling the two unit systems happen to agree, so the bug only appears on scaled displays. Both the "content fits" checks and the offsets then use mismatched sizes.

I convert every quantity into the same space the screen size uses. The control size goes through ToDpi before rounding. The left and top offsets are multiplied by DpiScale.X and DpiScale.Y, keeping the two axes separate. Another route would be to turn the screen size back into device-independent units. I am not taking it because the results are written to the scroll position, and that would mean converting twice. I still need to confirm that ToDpi and DpiScale scale the same way and that GetScreenSize really returns pixels. A test should cover 150% scaling with content both larger and smaller than the view. It should check that x and y equal the negated page edge in pixels, and that the bottom alignment triggers only at the true end of the content.